When an Excel file is converted without an electronic-signature table, the result is a plain PDF from the Excel exporter, not the PDF/A ("PDF-A_") file that the other document types produce. Excel conversions should yield the same archival PDF/A output.

In the no-signature branch, the method returns ConvertExcel(filePath, resultFileName, directoryToUnload, true) directly. The comment says it follows the two-step pattern of ConvertDocTxtRtfOdt, but only the signature branch actually does. The Excel exporter writes a plain PDF, so passing true does not give a PDF/A file. That makes this path the odd one out. The same call appears in another converter's else branch and needs the same fix.

I could try to make the Excel exporter produce PDF/A itself. The simpler option is to pass false so it writes a plain PDF, then give that path to ConvertPDF together with the base name from Path.GetFileNameWithoutExtension(resultFileName), directoryToUnload, false and edsModels. ConvertPDF probably creates the "PDF-A_" file, but I should check what it does with an empty edsModels and that the returned path is the PDF/A one. A test should check that an Excel input with no signatures returns a PDF/A file with the expected name.